The AutoMapper configuration does not pass validation. Several maps, including the sticker ones, have destination members that nothing fills, so a configuration check fails. Every profile should be valid, with each unmapped destination member handled on purpose, so that a validation test can guard mapping regressions.

The sticker profile maps ResourceBindingModel to Sticker and ignores only Thumbnail. Sticker also has a BaseUrl that the binding model probably doesn't carry. StickerSubject has a Selected member that ResourceSubjectBindingModel doesn't supply. Both are probably client-side state set after mapping, so AutoMapper's AssertConfigurationIsValid reports them as unmapped. The fix is to ignore BaseUrl on the sticker map and Selected on the subject map. That matches the overlay and generic resource profiles, where BaseUrl and Selected get the same treatment.

I prefer explicit Ignore calls to MemberList.None here. The ignore list stays narrow, so a new unmapped member on Sticker still fails validation. Behaviour shouldn't change, because those members were never populated by mapping anyway. The same sweep covers the card, contact, city, country, address and remote-config profiles. A test should build the full configuration from all profiles and call AssertConfigurationIsValid.